The Rx business object can already turn a medication sig into sig writer results, but nothing goes the other way. The new change/refill prescribing services need to write a sig writer's results (options, quantities, refills, pharmacy, procedure, problems, start/stop dates and directions) back into a medication sig, following the same per-sig-type rules. Date, quantity and variable-dosing problems should come back as validation results, not exceptions. Those services also need a short way to copy a sig and its details without diagnoses or problems. Separately, the specialty download-date checks fail to build and need fixing.

Today the class reads a MedicationSIG into a SigwriterResultsDto. That includes SendIsSpecialty, SendPriorAuth, UnitOfMeasure and the specialty download date. There is no matching write path, so each caller that receives sig writer output would have to set fields by hand. The new NCPDP prescribe client and service code builds prescriptions from a pharmacy's change or refill request. It probably needs that write path, because it works with SigwriterResultsDto from the e-prescribing utility. That is the main gap I'm filling.

The write method should mirror the read side's rules, not invent new ones. The class already has CanSetMode, CanSetAuthorCode, CanSetPharmacy, CanAssociateProcedure, CanSetDxProblems, CanSetStartDate and CanSetStopDate, so I gate the fields they cover through those. Administered and sample-given are only honoured when the mode can be set. Sample-given is forced off when administered is on, and the author code and pharmacy follow from those two flags. The administered date is written only when administered holds. Lookup references such as category, funding source, manufacturer, site and unit of measure fall back to Guid.Empty when absent. Problems are applied through ProcessProblemChanges only when the sig type allows dx/problems and a list was supplied.

Validation should not throw, because the callers process several items of one message. I collect ValidateDate for start and stop, ValidateTotalQuantity when a total is given, and ValidateVariableDosing when present into one list. AssociateProcedure and ProcessProblemChanges add to the same list, and I return it as ValidationResults. The instruction part touches only the first SIG detail. If there is none, I create one with display order 1, tied to the sig's uid. Then I set the dosage quantity, quantity, duration, comment, internal note, and the start and stop dates truncated to the date when the type allows. Directions come from SIGDetail.CalculateDirections using the instruction texts, action, dosage unit, route, frequency and PRN reason. Afterwards SetOverallStartStopDates keeps the sig's overall dates consistent. When there is no instruction at all, the detail is left alone.

The change/refill code also wants to copy a sig without its diagnoses and problems. I add a three-argument overload of ClonlanleRiationSigObject, with a defaulted bool, that delegates to the four-argument version with both clone flags false. I declare it on the interface next to the existing one. A two-argument call now binds to this overload, since the four-argument one has no defaults. Existing four-argument callers are unaffected.

The build fix concerns SpecialtySureScriptsDownloadDateTime. It is probably a DateTime?. Applying ?. to a Nullable<T> reaches the underlying DateTime, which has no HasValue member. The chain should end in .HasValue, reached through the null-conditional on FormularyXML. When rvm or FormularyXML is null, the comparison with true still yields false. Both the getter and the results builder need this. The AppService.Core.Models.Enums using appears to be unused, so I drop it, but I need to confirm nothing in the file still needs that namespace.

Tests should cover several cases. With a sig type where mode can be set, administered plus sample-given should yield only administered and set the administered date. Bad dates, quantity or variable dosing should come back as results and not as exceptions. A sig with no detail should gain one with display order 1 and computed directions. Start and stop dates should be ignored for types that disallow them. Null lookup references should become Guid.Empty. A null FormularyXML should leave the specialty date null.